The nested connection cache class in the remote desktop manager keeps its state in three backing fields with meaningless names, cfu, cfv and cfw. A reader cannot tell which one holds the flat array snapshot, which holds the application lookup dictionary and which holds the up-to-date flag. This makes invalidation logic in the dirty setter and the refresh path hard to check. The fields should have names that describe what they hold, and the cache's behaviour should stay exactly as it is now.

The class has three private fields used in a few places. cfu holds the array returned by GetCache. It is filled lazily from ConnectionCache.ToArray() and cleared when IsDirty is set to true and after GenerateConnectionFromProvider runs. cfv holds the dictionary behind ApplicationCacheById. That dictionary keeps connections whose ConnectionType is Application, grouped by GroupMain, with the first of each group, and it has a fallback in the catch that calls ToList before filtering. cfv is cleared only by the dirty setter. cfw backs the private IsUpToDate property. Reading the invalidation rules means mapping each cryptic name back to its meaning, which is how mistakes slip in.

I'm renaming them to cachedArray, applicationCacheById and isUpToDate. The names follow their getters, so each pairing is obvious. I'm only renaming. I won't merge the fields into the properties or rework the lazy loading, because I want the behaviour to be exactly the same. For example, the refresh path clears only the array and not the dictionary. Whether that is intended is a separate question, and I'm not touching it here.

Every reference has to move together: the field declarations, the dirty setter, IsUpToDate, ApplicationCacheById, the refresh method and GetCache. The fields are private, so other code probably does not refer to them, but I'll search the project to confirm. A test can check that GetCache returns the same instance until IsDirty is set to true, and that ApplicationCacheById is rebuilt after the dirty flag is set.